An enumeration combo box left on its default group shows an empty list at runtime. Its values seem to load only when the group property is assigned in code. It should fill itself with the values of its current group, default included, once it appears on a form.

Right now `RefreshList` clears the items and then, unless it returns early (probably for the designer), loads `ENUMERATION_VALUE_BL.GetValues(this.EnumerationGroup)`. It appears to run only from the `EnumerationGroup` setter. A control that keeps the default `EEnumerationGroup.MedicineForm` probably never reaches it, so the list stays empty. Loading from the constructor is tempting, but design-mode detection is probably not reliable there, and it would query the business layer for every instance. So I would defer the load to `OnCreateControl`.

A private flag records that a real load happened. I set it only after the early return, so a skipped designer pass doesn't count as loaded. When the group is set before the control is created, the flag stops a second identical fetch. A later group change still reloads through the setter. Tests should check that a default control lists MedicineForm values, and that assigning a group before display calls `GetValues` once.